In the template panel's mouse-wheel scrolling, the private field `LocationY` is misleading. Its doc comment calls it the Y location of the panel, but it is really a running total of how far the tiles have scrolled, bumped once for every tile on each wheel notch. Readers take it for a pixel coordinate. I'd like the field's name and description to say what it really counts, with scrolling behaving exactly as it does now.

Today `TemplatePanel_MouseWheel` checks `LocationY` against 2000 before scrolling down and against 0 before scrolling up. Inside each loop over the `ProjectTemplate` controls it moves every tile by 20 pixels and changes `LocationY` by 20 per tile, not per notch. So the value is not the panel's Y location, as its summary claims, and not a single pixel offset either. It is a counter that rises faster with more tiles. The inline comments already explain the per-tile accounting, but the field name and its summary contradict them. The capitalised name also reads like a property rather than a private field.

I'll rename the field to `scrollOffset` and rewrite its summary to say it measures how far the templates have scrolled up, counted once per template. That name matches how the value is used. I'll also change the comments in the handler that mention the old name, so they still match the code. I'm keeping this a pure rename: the 2000 and 0 limits, the 20-pixel step and the per-tile increment all stay as they are. Changing how the counter is measured would change how far the panel can scroll, and that is a separate decision. The field is private, but I still need to search the rest of the class, including the designer part, for other uses of `LocationY`. A quick check should show that scrolling down several notches and back up returns the tiles to their `InitializeComponent` positions, the same as before.